The furnace panel allows the furnace command when it first opens, even if the furnace is hot and closed. It stays that way until the Cortex raises a ProcedureRunStatus change. A user can therefore try to open a hot furnace straight after the panel appears. The panel should apply the PCU, busy and temperature checks from the start, the same way the autosampler panel does.

At present _procedureStatus only gets a value inside the PropertyChanged handler, when args.PropertyName is ProcedureRunStatus. CanFurnace raises FurnaceState and then returns true whenever _procedureStatus has no value. That skips the PCU, busy and temperature checks. So a newly built panel allows the furnace command no matter what the Cortex reports, until a status change arrives. The existing test shows the workaround: it has to toggle IsRunning and then IsRunningNot before CanExecute turns false for a hot closed furnace.

The fix is to seed _procedureStatus from Model.Cortex.ProcedureRunStatus in the constructor, the same way the autosampler panel does. I am not dropping the HasValue early return. If the Cortex itself reports no status, keeping the current "allow" behaviour there is the smallest change, and the comments in CanFurnace and in the handler need rewording to say exactly that. The handler stays as it is to refresh the cache on later changes. Model.Cortex has to be usable at that point in the constructor; it is probably already set, but I still need to confirm that. The test should set CurrentControlTemperature to 501 and then assert that CanExecute is false at once, with no status toggling. After that, switching the furnace type to IG1000 should make the command allowed again.